Outgoing-goods documents (scarico) are not saved properly. Every attempt to save a document line fails because the statement names a description column that the dettagli_carscar table does not have. The copies queued for the shops carry the same wrong name. Reading a saved document's lines back also fails, so a document cannot be reopened either. Line saving should work on the main connection, on the warehouse connection and in the shop copies. Reopening a document should return each line's code, description, price and the other fields, so that stock updates and restores can run from it.

Every statement in this class that touches dettagli_carscar names a column called descrizione. That includes the three insert variants and the query that reloads a document's lines. The first insert is the plain one. The second also writes idcentro and codice_iva, and it runs on transMag, the warehouse connection. The third skips idcentro and turns commas into dots in the percentage discount. The reload query selects dettagli_carscar.descrizione next to Codice, the costs, the discounts, qta, codice_iva, iva and prezzo, filtered on codiceordine.

The description column in that table is desc_articolo, so each of these statements names a column that is not there. The inserts fail when cmd.ExecuteNonQuery runs. The select fails, or at least cannot fill the line's description. Because the inserts are plain text, the same wrong name probably also goes into the copies queued for the shops, where the shop databases would reject it as well.

In the three inserts I only swap the column name for desc_articolo. The value placed in that position is still MySqlHelper.EscapeString(this.descrizione). Column order varies between the variants: in the idcentro variant the description comes before Codice, while in the other two it comes after. I keep each variant's existing order so the values still line up, and I leave the number formatting alone. The C# property keeps the name descrizione, since callers set it under that name.

For the reload I select dettagli_carscar.desc_articolo as descrizione instead of renaming things on the C# side. The loop after the query probably reads the reader's columns by name. With the alias it keeps getting a column called descrizione and nothing below it has to change. I still want to check that loop, so I am sure it reads by that name and not by position. Keeping the alias also lowers the risk for any other code that reads this result set.

Elsewhere there are probably more queries and updates on dettagli_carscar, and they may use the old name too. I will search the project for dettagli_carscar together with descrizione, including the shop-side sync code. I need to tell those apart from tables where a column really is called descrizione: the select in the journal-entry query picks e.descrizione and c.descrizione from other tables, and those are correct. I will not rename anything that only looks similar.

A test should use a real database and run under it-IT. It should open a scarico document header and write two lines through inserisciDettagliDocumentoScarico, passing both the main and the warehouse transaction, then commit both. After that the queued sql table should hold two entries starting with "insert into dettagli_carscar(CodiceOrdine,Codice,desc_articolo" for that document id, which shows that the shop copies use the right column. Next, documento_scarico.caricaDocumento should return both lines. One of them should have the expected code, the description "Cover S93002" and a prezzo_vendita of 12.5, so both the alias and the decimal conversion get checked. Last, operazioniMagazzino and ripristinaMagazzino should move stock down and back up by the line quantities, which shows that the reloaded lines are fit to drive stock changes.